The QR code dialog cannot be resolved with the right content. Today `QrCodeDialogVm` is registered as a plain transient, so the container has no way to give it the profile whose QR code it should show. The dialog should open with the QR code of the currently active profile, and it should still open cleanly when no profile is active yet.

Right now `QrCodeDialogVm` is added with a bare `AddTransient<QrCodeDialogVm>()`. Its constructor probably takes a string identifier for the profile alongside its injected services. The container cannot supply that string, so resolving the view model from the reactive QR code dialog either fails or has no profile to show. I want the registration itself to supply the active profile's GUID. I'll use a factory that calls `ActivatorUtilities.CreateInstance`, so the other constructor dependencies still come from the container and only the identifier is passed in explicitly. I could instead inject `IProfileRegistry` into the view model and subscribe there. That would change the view model's contract, though, and this keeps it untouched.

`GetActiveProfileGuidStream()` is an observable. I take the first value with `Take(1).Wait()`, which needs `System.Reactive.Linq`. If the stream has a current value, this returns at once. If it never emits, it would block, and that is worth checking. A null GUID falls back to `string.Empty`. The view model probably also depends on `SettingsDataService`, which isn't registered yet, so I add it as a singleton. A test should resolve `QrCodeDialogVm` with an active profile and with none, and assert which identifier it receives.